The test launcher that runs the summary program in-process can do exactly one thing: wait for the first screen and press its Return button. That is enough to check that the program starts and exits, but not enough to test anything behind the first screen. Tests cannot open the function menu, reach the total counter screens, reset or export figures, or read what a screen displays from the running program. They also cannot tell whether a button is hidden. I want each test to be able to script a sequence of clicks, field entries and readings against the real screens, and to get back what was shown.

Right now `Launcher.Main` starts a 300 ms `Timer`. On each tick it scans `Application.OpenForms` for the first visible `frmBase`, stops the timer, finds `btnReturn` and calls `PerformClick`. It then invokes `Program.Main` through reflection. The whole script is hard-coded. The old summary test avoided the launcher and built `frmSummaryM506000` directly, which skips the program's real startup and arguments. To test the counter screens, reset and export, the launcher has to take a script from outside. Since the tests start it as a separate mono process, environment variables are the simplest channel. The test environment's `Run` will pass the steps and a record file path, and that also needs a look.

I'll keep the timer but let it run for the whole session, working through a queue of steps. A plain name clicks that control. A `?` prefix records the control's text to the record file. A `#` prefix sets a `NumericUpDown`. On each tick I search the open forms in reverse, so the most recently opened screen wins when names repeat across screens. The control's form must be visible. For clicks, the control itself must also be visible and enabled. If nothing matches, the step stays queued and I try again on the next tick, which covers screen transitions without fixed delays. I dispatch clicks with `BeginInvoke` instead of clicking inside the tick handler. A click that opens a modal dialog probably would otherwise block inside the handler. Radio buttons get `Checked = true` because they aren't `IButtonControl`. Numeric values are parsed with the invariant culture.

Reads don't require the control to be visible. That lets a test assert that a button is hidden on a shown screen: if the control is invisible but its parent is visible, I record "(hidden)". For a `ListView`, plain `Text` says nothing useful, so I join each row's subitem texts with '|' and the rows with '/'. If a step never finds its control, the process would sit forever. So `Run` should kill the process on timeout and fail the test rather than leave mono running. Records are appended as name=text lines, and a helper can parse them into a dictionary.

The tests should pin down several things. The summary screen's figures and its three list views should come through the real startup path. The total counter screens should report their figures, and `btnFunction` should read "(hidden)" on the second counter screen. Reset should zero the figures and mark the reset in the operation ini. Export should write the figures that are shown. Each test should also finish by pressing Return so the process exits with code 0.